The files in the JalvoTia.Sip.Linphone project refer to the Linphone SDK through a short, unclear alias, LSPD. Readers have to decode it, and the doc comments show it as well. I want SDK types written as Linphone.X throughout, so the code matches the SDK's own names, and the build must keep resolving them to the SDK.

Today each file has `using LSPD = Linphone;` above its namespace declaration and writes SDK types as LSPD.LoggingService, LSPD.LogLevel, LSPD.Core and so on. In LinphoneFileLogger this shows up in OnLog's parameters. The name is needed at all because these files sit in the namespace JalvoTia.Sip.Linphone. Inside it, a bare `Linphone` binds to that enclosing namespace before the global SDK namespace, so `Linphone.LogLevel` would not find the SDK type.

Writing `global::Linphone.X` at every use would work but adds noise. Instead, I'll put `using Linphone = global::Linphone;` inside the file-scoped namespace, where it is consulted before the outer namespace's members, and add a comment explaining why. I need to do the same in LinphoneSipEngine, LinphoneEngineOptions, LinphoneMapping and any other file still using LSPD, including doc-comment mentions like `<c>LSPD.Core</c>`. The project building cleanly is the real test. OnLog must still match LoggingService's OnLogMessageWritten signature.